In the finance entry form, picking a currency in the money type field fills in the exchange rate, but the local (RMB) amount does not update until focus leaves the amount or rate field, so a stale value can remain. Choosing RMB also leaves the rate from the previous currency in place. When the currency changes, the rate and local amount should update right away, and RMB should use a rate of 1.

Right now the currency handler only does something for the branch that looks up a rate. It calls BHelper.GetExchangeRate from the chosen currency to "RMB" at Helper.GetSysTime(), rounds the result to 2 decimals with GHelper.Round, and writes it to UNEExChangeRate. It never touches UNELocalAmount. That value is computed only in the separate handler that runs when focus leaves the amount or rate field, and only when UNEAmount is greater than 0. When RMB is chosen, nothing runs, so a rate like 6.83 from the previous currency stays, and the local amount stays wrong.

I'll recompute UNELocalAmount as amount × rate straight after setting the rate in the lookup branch. I'll add an else-if for "RMB" that sets the rate to 1 and copies the amount across. I'll also update the comments in both handlers so they stop saying a currency change leaves things alone. One difference needs checking: the existing handler skips the update when the amount is zero or negative, but these new assignments don't. So a currency change with amount 0 writes 0, while the other handler would keep the old value. Also, the first branch's condition isn't visible in these lines, so I need to confirm it excludes RMB. A test should check that switching to USD sets the rounded rate and the matching local amount, and that switching to RMB gives a rate of 1 and a local amount equal to the amount.